The in-process task editor example no longer builds against the current task module interface and common libraries. Those libraries have reorganised their namespaces and changed several of the members a task module overrides: the window handle type, how the editor is started, how a task version is handed to the host, and how a module is torn down. The editor also reports a presentation type the host no longer expects. The creator and editor need to compile again, open as a dialog, and release their form when the host destroys the module. Only then can the example host drive them in automated tests.

Today the class overrides GetHandle as returning UInteger and StartTaskEditor with no parameters. It calls SetTaskVersionForCurrentTask with only the stream. It imports stream helpers from RALVONO.Common.Core.Streams.StreamMethods and the busy-cursor helpers from Core.CommonProcessing. All of these no longer line up with the updated base class and libraries, so the first job is to match the new signatures exactly. GetHandle must return IntPtr. StartTaskEditor must accept an i_CommandData stream. SetTaskVersionForCurrentTask now takes four more arguments.

I am not adding behaviour the editor has no use for. The command data stream goes unused for now. For the version call I pass String.Empty, False, False and Nothing, which I take to be the neutral defaults; the base class still needs a look to confirm what each one means. Win32Window now lives under RALVONO.Common.Base. I qualify it in full at both places the dialog is shown, in the creator and the editor paths, rather than rely on an import that might clash with another Win32Window. GetPresentationType moves from NoPrimaryWorksurface to Dialog, which is how this module really appears. The sibling runner, recording editor and recording player get the same change from Screen, so the modules stay consistent.

The base class now has a DestroyTaskModule hook, and I override it to dispose m_Dialog and set it to Nothing. The null check keeps the method harmless when no dialog was ever created or it was already destroyed. One detail to confirm: StartTaskEditor already disposes the dialog after the editor closes. The comment there warns that a failure in CreateTaskModuleIfNotCreated skips that Dispose. If the existing cleanup disposes m_Dialog without clearing the field, DestroyTaskModule would dispose it a second time. WinForms usually tolerates this, but I want to check it. The body of GetHandle still builds its value as a UInteger through Convert.ToUInt32. I need to look at how that value becomes the IntPtr return under the project's option settings.

The tests should drive the module through the example host the way a user would. Creating a task should show a form whose caption starts with "Task Creator [". Entering the required value and pressing OK should leave the host started and terminated, with the saved bytes stored under the task's folder. Running the task should then accept the right guess after wrong guesses raise "Incorrect guess." message boxes. That covers both the new Dialog presentation and the revised version hand-off.